The AudioType enum members `Mp3` and `Wav` do not follow the naming we want: MP3 is an acronym, and "Wav" is an abbreviation. Callers must now use `AudioType.MP3` and `AudioType.Wave`. Detection, duration and stream handling must behave exactly as before.

The filename-based type detection here lowercases the name and maps ".mp3" to `AudioType.Mp3` and ".wav" to `AudioType.Wav`. It returns null for anything else. The duration code branches on the same two members to pick `Mp3FileReader` or `WaveFileReader`. Renaming the enum members to `MP3` and `Wave` breaks every reference, so each use has to move to the new names. That includes the switch in the stream helper that dispatches to `GetWavStream` and `GetMp3Stream`.

This is a pure rename. Extensions, readers and the null or default paths stay the same. I am not adding aliases for the old names, so that callers cannot keep using both spellings. Any remaining references elsewhere, including tests and callers outside this library, still need a look. If any code persists or serializes the enum by name, the stored values would change, and that also needs checking. Tests should confirm that ".MP3" and ".wav" map to the renamed members, that other extensions give null, and that duration is still read for both types.